Toner detection in the SNMP smart OID matching picks up any walked item whose description or value mentions a colour. A black page counter such as "Black count" gets taken as the black toner level, which hides the real "Black Toner" entry. Only actual toner or supply entries should count as toner.

Today the loop over TonerColorKeywords takes the first item whose Description or Value contains the colour word, with no other condition. In a walk where a row such as "40000" described as "Black count" comes before the "Black Toner" supply row, the counter wins. The black slot then gets matched to a page count rather than the supply level. The cause is that a colour word alone does not identify a toner.

I'm keeping the FirstOrDefault scan and adding a second condition: the item must also contain one of the TonerKeywords, checked in Description or Value, case-insensitively, and null-safe as before. That means the same item has to name the colour and something toner-like. I'm not excluding counter words instead, because that list would never be complete. Whether TonerKeywords already covers "Cartridge" still needs a look, since an existing case expects "Black Cartridge" to match. A test should pin down that a walk containing "Black count", then "Black Toner", then a level of 80 gives Black:80 with the expected score.